The audio code in OGGMaker is hard to read because its local variables have meaningless names such as nint_, nint_2, num, num2, num3, num4, text and array. This matters most in the native init and decode calls and in the streaming read callback, where byte offsets and counts are easy to confuse. I want these locals to have names that say what they hold, so the code can be reviewed and debugged with confidence. Behaviour, log messages and the native call sequence must stay exactly the same.

Three places in OGGMaker use locals whose names say nothing about their contents. Initialisation marshals tempPath into an unmanaged string called nint_, passes it to av_vim_initA and keeps the result in num. The play path builds the decoded temp file location in text, marshals soundClip and that path into nint_ and nint_2, calls av_vim_AudioDecodeFileToFile and checks num. The read callback works with num, num2, num3, num4 and array, which are the stream position, the bytes read so far, the bytes to read, the bytes still missing and the byte buffer.

No logic is broken here, so the need is readability. The read callback is where it matters most. It takes a copy of nAudioPosition. It allocates data.Length * 4 bytes. It caps the read at whichever is smaller: what is left in the stream or the buffer size. It loops on Read until the count is reached, advances nAudioPosition, and converts each 4-byte group with BitConverter.ToSingle scaled by 256f. With names like num2 and num3 it is hard to tell whether the loop compares bytes read against bytes wanted, or a position against a length.

I'll rename the locals so each name states its role. In init and decode the pointers become tempPathPtr, soundClipPtr and rawAudioPathPtr, and the native results become returnCode. text becomes rawAudioPath, because it is built from Path.GetTempPath() and sRawAudioName. In the callback I'll use position, buffer, bytesRead, bytesToRead and remaining. I'm renaming only and leaving the structure alone. Reshaping the loop, or merging the end-of-file check with the bytesToRead calculation, would mean reasoning about new behaviour. That is not this task. The flag variable that decides whether to decode can stay as it is. The comment above it already explains the condition: decode when sOriginalFileName differs from soundClip or the temp file is missing.

The edge cases need care only to make sure nothing shifts. The early return still compares position + data.Length * 4 against audioStream.Length, so a request that would run past the end still takes the silence branch and never reaches the partial-read path. The casts to int on bytesRead and remaining keep the same operands. The format strings passed to DebugConsole.LogError, Debug.LogError and DebugConsole.Log keep their text, and only the argument identifiers change. The unmanaged strings from StringToHGlobalAnsi are still not released, as the existing comment says. That deserves its own look and is not part of a rename.

Every identifier is a method-local, so nothing outside these methods should need to change. I'll still check that no local is shadowed and that none of the new names clash with a field. position and buffer in particular could collide with something declared elsewhere in the class. Fields such as nAudioPosition, audioStream, sOriginalFileName and sRawAudioName stay as they are.

A test should pin down that behaviour is unchanged. For the read callback: with a stream holding enough bytes, the samples equal 256 times the floats read from the current position, and nAudioPosition advances by the bytes read. When the request would pass the end of the stream, the data is filled with silence and nAudioPosition does not move. It is also worth checking that a second play of the same clip, with its temp file present, skips decoding and reopens rawAudioPath.